The J25 market test checks only the black market: its six packs, the ability item and five legendary items. Nothing covers the blacksmith's scroll shop. We need coverage showing that every blacksmith item has a gold price and that buying one works end to end. A successful purchase should put the expected scroll in the inventory and take the right amount of gold from the balance.

Today the J25 test opens the market through InMarket, clicks the Dealer banner and the right tab, and asserts on the MarketSlotItem entries under BlackMarketScroll. The blacksmith path is never exercised. I want the J25 scenario to cover it, so I am folding it into the same test rather than writing a separate fact. It fits the existing narrative, and I can reuse the InMarket setup. I rename the test and update its comment so the name describes both checks.

Before going to the dealer, I give the player 100 gold with P.ChangePlayerBalance. Then I click the Blacksmith banner and the right tab, and assert that every MarketSlotItem under BlacksmithShop has ObjectGoldPrice greater than zero. Next I click BlacksmithSlot2 and accept in the purchase window. The expected results to pin down are that inventory slot 0 holds object 350 and that GoldBalance drops to 50. This assumes the second slot is that scroll and that it costs 50. I still need to confirm this against the blacksmith data, and also that the starting balance from InMarket is zero. The black market assertions continue afterwards, and I should check that opening the blacksmith first does not leave state that breaks them.